GetObject(typeid, objectId) is supposed to give back a usable record: load it by id, or create and commit a new one of the given type with that id. When the load finds nothing but does not throw, callers get null and no record is created. They should get the new, committed record.

Today GetObject calls LxApp.Instance.ObjectAccess.GetObject(objectId) inside a try. Only the catch path falls back to creating a record of typeid with the same objectId and committing it. The fallback depends on the lookup throwing, but a missing record can also come back as a plain null. In that case _lxObject stays null and is passed on to the caller, which breaks the method's contract and probably leads to a null dereference further along.

I'll check for null right after the lookup and do what the catch does: call NewObject(typeid, objectId) and then ObjectAccess.Commit. I could throw on null so the existing catch handles it, but using an exception for control flow is clumsy, and it would also swallow real failures the same way. I'll update the summary so it names the null case. A test should mock ObjectAccess to return null and assert that the result is non-null, carries the same id, and has been committed. A second test should confirm that an existing record comes back untouched, with no commit.